The payload classes for the Ecuador electronic documents in the TicketBAI namespace carry generated names: Rootobject2, Rootobject3, Rootobject4, Rootobject6 and Rootobject7, plus line-item classes Item2, Item4 and Item7. From the name alone nobody can tell which class is the liquidación de compra, the retención, the ATS retención, the nota de débito or the guía de remisión. Each one has to be opened and its fields compared before it can be used. These types should carry names that say which document or line item they model. Their fields and the JSON they serialize to must not change.

Each of these classes models the request body for one Ecuador document type. Each has api_key, codigoDoc and then fields specific to that document. Rootobject2 has a proveedor, items and pagos, so it is the liquidación. Rootobject3 ends with document-support fields such as fecha_documento_sustento, so it is the retención. Rootobject4 carries a sustento block with codigo_sustento_tributario and its own items, so it is the ATS-style retención. Rootobject6 is the débito and carries Anula_comprobante defaulting to "SI". Rootobject7 has destinatario, traslado and documento_sustento, so it is the guía. The numbering is probably left over from pasting sample JSON into a class generator, and it tells a reader nothing.

I plan to rename the classes only. The new names are EcuadorLiquidacion, EcuadorRetencion, EcuadorRetencionATS, EcuadorDebito and EcuadorGuia. The item classes become EcuadorLiquidacionProduct, EcuadorSustentoProduct and EcuadorGuiaProduct. The List<> properties that point at the item classes get updated to match. I won't rename any properties. They are spelled the way they are because they have to match the remote API's JSON keys, and changing them would break serialization. Class names never appear in the JSON output, so a pure type rename leaves the wire format unchanged. I also won't merge the three near-identical item classes into one shared type. Each belongs to a different document and could drift apart, and merging them would make this more than a rename.

The other files that reference these types still need a look. That includes constructors, deserialization calls and any generic type arguments. I'd rather find and update every one of them in the same change so the build doesn't break. If something refers to these types by string or through reflection, the compiler won't catch it, so I need to search for the old names as text as well.

There is no behaviour to change, so the check I want is on serialization. A test should serialize a populated instance of each renamed class and compare the JSON with what the old type produced, key for key. For EcuadorDebito that includes Anula_comprobante still defaulting to "SI". If the project has no serializer tests, a successful build plus one sample request per document type is the minimum I'd accept.